Assigning null to the Delegate property of the remoting simple-mod wrapper throws a NullReferenceException. It should clear the native delegate instead. Callers need a way to detach a delegate through the proxy, and the setter should match the getter, which already maps a null native value to null.

Today the Delegate setter on the RSimpleMod-based wrapper marshals to the owning thread when InvokeRequired. It then casts value to RSimpleMod and reads its Implementation. When value is null, the cast succeeds as a null reference and the dereference fails with NullReferenceException. The comment above the setter documents that behaviour. The getter is asymmetric: it already returns null when Impl.Delegate is null. So a round trip of reading null and writing it back fails.

I'll guard the setter so that null is passed straight through to Impl.Delegate. Any non-null value that is not an RSimpleMod should still throw InvalidCastException, since only a proxy carries a native object.

The same pattern applies to the sibling proxies for ISimpleManipulator, ITexmap, ISimpleObject, ICIRCLE, IMtl, IPoint3, IPoint4, ISplineShape and IBitArray. Those get the same guard.

The comment's claim that null throws becomes stale and probably needs updating. A test should assign null and then read it back as null. It should also confirm that a foreign ISimpleMod still fails the cast.